The beacon parser in StoreBeacon gives the parsed "v" property an awkward local name, mVersion. The other locals in that loop have plain names, such as urls. The name should read as plainly as they do. Behaviour must stay exactly the same. This is part of a wider tidy-up of confusing local names across the shell.

Inside the loop over incoming beacon messages, the "v" and "urls" checks pull a property out of m with TryGetProperty and bind it to a local. The version one is called mVersion, while its neighbour is just urls. The "m" prefix adds nothing, so I rename it to version. The check itself stays as it is: the property must exist, be a Number, and GetInt32 must return 1. A fractional value still throws, the empty catch still skips the packet, and the comment above that line stays correct. Other files get matching renames (clientOrigin, webSettings, translated), so this is the same kind of cleanup.

Before renaming, I check that no other local, parameter or field in this method is already called version, so nothing is shadowed. That still needs a look. No behaviour changes, so no new test is needed. Existing beacon parsing tests, if any, should still pass, including the one that rejects a non-integer or missing "v".